After the splash scene's lock-out, the game logs in again, but the earlier server connection stays open and payments stay tied to it. A purchase pushed on the new connection should be recorded exactly once, with only one client connected.

Right now OnClientLoginOK stores the LoginRequest and builds a fresh SmartFox with ThreadSafeMode on. It never looks at whatever connection already exists. When a re-login follows a real connection loss, that loss path probably tears things down already. A re-login forced by the lock-out has no loss before it, so the old client lingers on the server. LanvonoPaymentController also probably keeps listening to the stale connection. I will handle it at the top of OnClientLoginOK: if SmartFoxConnection.getConnection() is non-null, call SmartFoxConnection.disconnect() and then LanvonoPaymentController.getIns().onDisconnect(), just as a loss would. Doing it at login, and not inside the lock-out code, covers any re-login that comes without a loss. On the first login the connection is null, so nothing changes there.

The existing lock-out test only waits for a second "login" request, which is too early to check anything. It should wait until "after_login" has been seen twice. Then it should assert the server's ClientCount is 1 and clear the Analytics events. Finally it pushes "pay_google" on the live connection, steps one frame, and asserts exactly one LANVONO_Purchase event. A count of exactly one catches both a payment controller that is deaf to the new connection and one that answers twice.